When the app starts without the location permission, the enforce-location widget appears, and tapping "Share location" asks the system for the permission. Once the user grants it, nothing happens: the widget stays up and the web view never loads the start page. Granting the permission should let the app continue on its own, the same way it does when the network comes back.

The Android activity forwards OnRequestPermissionsResult to the GeolocationSettingsBroker and stops there. Nothing tells the client that the location-sharing permission status has changed. The enforce-location widget probably only re-checks the permission when it gets a notification, so it never learns about the grant. The direct fix is to send "LocationSharingPermissionStatusChangedNotificationName" through INotifier right after the broker call. I send it for any permission result, not only a grant. That keeps the activity simple and leaves the listener to read the current status itself, which also covers a denial. I still need to check that the listener really subscribes under that exact name and that an extra notification on denial does no harm.

The device test covers a full cycle across two starts. The first start denies the location permission. On the next start the test checks that the widget is built and that no LoadUrl happens. It then taps "Share location" and checks for a request for ACCESS_FINE_LOCATION. Last, it grants the permission and expects the web view to load the index page. I also update the class summary to name this scenario.